The test that checks the program refuses to add firewall rules without admin rights is unreliable when run as root. It drops privileges to user 65534 and launches the program from the checkout, but that user may be unable to enter the checkout's folder. The test should exercise the admin check, not fail on folder access.

When the test runs as root, it uses setpriv with --reuid=65534, --regid=65534 and --clear-groups, then runs mono against Exe where it sits in the build output. That unprivileged user probably cannot traverse into the checkout's directory, so mono may fail to load the program at all. The test then misses the "You need admin rights" text for the wrong reason. Worse, the firewall-rules assertion could pass even though the check never ran.

I'll copy every file from Exe's directory into a fresh folder from ProgramRunner.NewFolder() and point mono at the copy, keeping Exe's file name. I copy the whole directory rather than the exe alone because the referenced assemblies have to load next to it. Whether NewFolder gives a folder that user 65534 can read and enter still needs a look. HOME stays /tmp, and STUBS_STATE still points at state. The assertions stay the same.